Delayed actions across the game scripts are written as static calls, MonoBehaviorExtentsion.DelayMethod(this, ...), and coroutines are started with awkward name-lookup tricks. The task is to have these call sites read as ordinary extension-method calls on the behaviour itself, so the code is shorter and clearer, with no change in gameplay timing.

In the goal handling, after GameClear, the SE, and the ending camera, I schedule three kinds of delayed work: showing the clear logo after 1 second, starting the particle loop after the TweenPosition delay plus 0.3 seconds, and playing each particle at cnt * 0.2 seconds, with cnt passed through as the argument. Every call spells out MonoBehaviorExtentsion.DelayMethod and passes this as the first argument. That works, but it is noisy. It also hides that DelayMethod is meant to be an extension method. The God script has the same static call, and FadeTransition gets a coroutine name through a Func delegate's Method.Name, which is plain nameof(CreateBlackTexture).

I rewrite the calls as this.DelayMethod(...). This relies on DelayMethod being declared as an extension with a this-parameter of MonoBehaviour type, so that has to be checked or adjusted in the extension class. I rely on the generic overload that forwards cnt as no. Keeping that overload matters, because the closure over cnt inside the loop would otherwise capture the shared variable. The delays and arguments stay the same, so the only test is that logo and particle timing behave exactly as before.